The shared helper classes for reporting, error handling and system paths are now published under the SS_ prefix, matching SS_DB, which this form already uses. This staff form still calls them by their older Cls_ names: for building the "who" filter, for reporting errors, and for finding the database path in the attendance cleanup. As a result it no longer builds against the current helpers. Point the form at the current class names. Every filter, export, error message and attendance count must behave exactly as before. This matters because the form, and the app with it, cannot ship until it compiles.

This form builds several filtered work sets: activity, follow-up, inactivity, the report export and parents. Each one starts by calling Cls_Reporting.BuildSQL_WhoFilter. That call gets the filter type, the subgroup temp table name by ref, the list type, the list name and category by ref, the visitor definition IN clause by ref, a person ID and a household ID (0 and 0 everywhere except the report path), and a StringBuilder passed with `in`. The result seeds the WHERE builder. Every one of these methods catches exceptions, calls Cls_ErrorHandling.ProcessError with the form, the exception, an empty string and the declaring type and method names, and then returns false. The attendance-count step builds a DELETE with an `IN` clause. The database file for that clause comes from Cls_System.GetDatabasePathAndName, quoted with SS_DB.QuoteIt.

The trouble is naming, not logic. The shared helpers now go by SS_Reporting, SS_ErrorHandling and SS_System, next to SS_DB, which this file already uses. The Cls_ names are probably no longer defined, so these references stop the build. Other forms have the same problem with Cls_UserInfo, Cls_Messaging and Cls_Reporting. I plan to fix all of it at the call sites.

I could instead add a using alias per file, or keep thin Cls_ wrapper classes that forward to the SS_ ones. Either would touch fewer lines. But both leave two names for the same helper, so later code can drift back to the old one, and the wrappers would need their ref and `in` signatures kept in step by hand. A direct rename of each call is mechanical, easy to review, and leaves one spelling in the codebase. So I rename each qualifier and leave the arguments exactly as they are.

Because the arguments stay the same, the risk sits in the signatures. SS_Reporting.BuildSQL_WhoFilter has to accept the same ref and `in` modifiers in the same order. If it doesn't, a call may bind to a different overload or fail to compile. The report path matters most, because it is the only caller that passes mintReport_PersonID and mintReport_HouseholdID. ProcessError is called here with five arguments, while another form calls it with seven (a trailing 0 and string.Empty). I still need to check that SS_ErrorHandling has an overload or default parameters that accept the shorter form. GetDatabasePathAndName takes strDatabasePath by ref, and the SS_System version has to keep that.

Elsewhere, the user-view and report-favorite forms need the same treatment for LoadListbox_UserViews, LoadListbox_UserReports, the user ID lookup and DisplayYesNoMessage. The form that defines the What filters and the one that switches on the Who filter type also move to the current filter-type and list-type enums. I need to check that the numeric values line up there, because they are cast to byte and short and compared against stored ListType values. This file doesn't touch those enums directly, but its saved filters flow through them.

The first test is a clean build. After that, each filter type should produce the same WHERE text it did before, including an empty "who" filter, where the joining AND must not be added. A single person and a single household through the report export should narrow the result just as before. A forced exception in any build method should still show the error dialog and return false. The attendance DELETE should still quote the database path and keep people within the attendance count.